Each channel integration, Cubilis included, looks up a hotel's own availability, price and restriction URLs under its own channel-specific URL keys. The shared URL-type enum now uses one common set of keys for every channel, and the shared occupancy enum has a different name. As a result, the Cubilis integration no longer matches the shared definitions. It needs to read hotel-specific URLs under the common keys so that per-hotel overrides keep working. Its price selection by adult occupancy must behave exactly as before.

Right now the Cubilis setup reads up to three entries from hotel.SpecificUrls, one each for availability, prices and restrictions. It uses the channel-specific members EUrlType.AvalabilityUpdateURL, PriceUpdateURL and RestrictionUpdateURL. A missing entry leaves the URL null, and the code then falls back to the default. Later, when building availability messages, it picks a price. When MaxAdults is set and above zero, it takes the first price whose OcupancyType is adult and whose OcupancyCount equals MaxAdults. Otherwise it takes the per-room price. When sendSingleRoomRate is above zero, it also looks for an adult price matching that count, to send it as the "Single" rate. Those lookups name the type EOccupancyType, and the shared definitions now spell it EOcupancyType.

The other channels are moving to the same shared keys: SendAvailability, SendPrices and SendRestrictions. I should simply point Cubilis at them too. I could keep Cubilis-specific aliases in the shared enum instead, but that would bring back the per-channel divergence the consolidation is meant to remove. So I keep the control flow, the fallback-to-default behaviour and the matching conditions exactly as they are. Only the enum identifiers change.

Existing hotel configuration is probably stored under the old keys, whether as names or as numeric values. Whether that data maps onto the new members still needs a look, because otherwise overrides would silently fall back to the defaults. A test should pin down three things. A hotel with a SendPrices entry uses that URL. A hotel without one uses the default. The adult-occupancy price match still selects by MaxAdults, and by sendSingleRoomRate for the single rate.